The mail server address and port, and the three update server addresses (projects, dependent files, protocols), are fixed in code. A site that runs its own mail relay or update server, or a test setup pointing at a local server, has to rebuild the program. These should be settable in the existing configuration ini. Any key the file leaves out or leaves blank should keep the built-in address.

Today SendMailHelper sets mailClient.Host and Port from literals. UpgradeHelper copies Shared_StaticParams.serverUrl and dependentFileServerUrl into static fields, so those values are frozen at whatever they were when the type was first touched. I want the ini to override these. The load runs in the branch where the config file exists, right after LastDevice is read, and goes through the same Ini.ReadValue. Keeping it in its own public static method that takes an Ini means a test can call it on a temp file without building the form. For each key, an empty or missing value falls back to the current value. That way an empty "Host=" line does not wipe the address. Port is parsed with int.Parse, so a non-numeric Port in the file will throw. I accept that for now.

The mail host and port become public static fields on SendMailHelper, and the send path reads them. UpgradeHelper's two fields become expression-bodied properties, so they follow the setting no matter when the class was first used. A test should show three things. A file with only a blank Host leaves all five values unchanged. A full file replaces all five. UpgradeHelper's serverUrl reflects the new value. The test should restore the statics afterwards.